The event backing fields in the RALVAVEL object wrappers have meaningless short names (ag, aj and others) that differ from class to class. That makes the event plumbing hard to read and to check. They should get consistent, descriptive names with no change in behaviour.

In this file, the OnGTT25BaseObjectOnPropertyChange accessors and Fire_GTT25BaseObject_OnPropertyChange read and write a delegate field called ag. Further down, a field aj is declared, and its summary calls it the backing field for the property-change event. From the names alone I cannot tell which field is meant to back which event, so I am giving every property-change backing field the single name _OnPropertyChangeHandlers. The key and click fields in the other wrappers get matching names: _OnKeyHandlers and _OnClickHandlers. I am renaming the fields rather than moving to field-like events. Custom accessors are already in use, and some classes depend on them, including one with a CompareExchange loop. Renaming keeps every accessor body as it is.

I still need to find where ag is declared. If it sits in another part of a partial class, that declaration has to be renamed or dropped so that exactly one field backs the event. It also needs a look whether anything reaches these fields by name through reflection. Tests should pin down that subscribing, firing, and unsubscribing still deliver this as the sender, with the original PropertyID. They should also check that firing with no subscribers does nothing.